The loyalties list page, now built in code, has nothing to hand its list the view for each row or the view a swiped row shows. Rows should appear as the loyalty card, and swiping a row should show "Delete", which deletes that row.

Today the page builds its content in code: a pull-to-refresh wraps `contentLayout` and becomes the page content. The list inside still needs two views it can ask for: the card for an ordinary row and the view for a right swipe. Those sources probably come as small loader objects carrying `parentValues` and `root`. I give the page two private nested loaders with exactly that shape, like the three the document list page gets. The item loader calls `root.LoadDataTemplate()`, the page's own card builder, which the comment tags with the unclear name "LoyaltyListPage.5". The swipe loader returns the shared `ProfileForm.SwipeDelete()`, so every profile list offers delete the same way.

I could write a one-off delete label here instead. The shared helper avoids a copy that would drift from the others. `SwipeDelete` binds its tap to `DeleteCommand` and passes "." as the parameter. So whatever context the swiped row resolves against must expose `DeleteCommand`; that still needs a look for loyalty rows. `root` must be set before `LoadDataTemplate` runs, or the item loader throws. `parentValues` goes unused. A test should check two things: a row renders as the loyalty card, and tapping the swiped "Delete" runs `DeleteCommand` with that row's item.